The story editor has several problems. Pressing Ctrl+S announces "Saved" even when nothing was saved, for example when the story has no game name yet. Autosave shows "Auto saved!" but never writes the story. Changing the autosave interval before any story is loaded can throw an error. New players get no introduction to the deck view. Saving should be reported truthfully, autosave should really save at the chosen interval (reset to five minutes on each load), and a first-time player should get a short walkthrough of the key, random and end card areas, shown only once.

In Update, Ctrl+S calls SaveStory and then always shows an Info alert reading "Saved". SaveStory can refuse to save, for example when it asks for a game name. In that case the player sees both the refusal and a false "Saved". The save button already relies on SaveStory to report the outcome, so the simplest fix is to drop the extra alert and let the shortcut behave exactly like the button. Then "Saved" appears only when a save actually happens.

Autosave has a similar gap. After both load paths, I create SaveManager.AutoSave(5) and register a single OnSave callback, and that callback only shows "Auto saved!". Nothing ever calls SaveStory, so the timer fires and announces a save but writes no file. I will register SaveStory as the first callback, ahead of the alert, so the story is written before the message appears. Callbacks probably run in the order they are registered, but I should confirm that in SaveManager.

The dropdown is wired too early. InitAutoSaveDropDown runs at the end of start-up, before any load, and its own comment admits autoSave can still be null. Choosing an interval on a fresh story then dereferences null. I could add a null check inside the listener, but that would silently ignore the player's choice. Since autosave is only switched on by a load, it makes more sense to bind the dropdown there. I will call InitAutoSaveDropDown from both load paths, right after the AutoSave is built. Because the function sets the value back to index 0, the control also matches the new five-minute timer after every load. Calling it on every load adds another listener each time, so I need to check that repeated listeners do no harm to the interval handling.

For the tutorial, ShowTutorial is currently empty. I will fill it with a DynamicTooltip of three tips, attached to keyCardsTuttarget, randomCardsTuttarget and endCardsTuttarget. The first two tips use "Next" and the last uses "Got it". The method clears GSparks.Instance.tutorialFlag as it starts, so the flag-checked start-up call shows the walkthrough only once, though a later direct call to ShowTutorial would still show it again. I will trigger it from the same start-up branch that registers the editor with GSparks, and only when the flag is set. The tips sit on the deck view's areas, so they should appear along with that view.

Other parts of the editor are also gaining undo recording for adding and removing cards. That work is separate from the saving and tutorial changes in this file, but the same session tests will exercise both.

Tests should cover the following. Saving a story with no name, by button or by Ctrl+S, shows the "Please insert a game name!" prompt, never shows "Saved", and leaves no .txt file. Once a title is set, both routes report "Saved" and write the file. Choosing an autosave interval before any load causes no error. After a load, "Auto saved!" appears and the dropdown reads index 0. With index 1 chosen, no save happens at six minutes, but at eleven minutes the file is rewritten and the alert shows.